The boss projectile script has two private fields whose names make the code hard to read. One is called Speed, in PascalCase, and sits right next to a method parameter named speed, so the two are easy to mix up. The other is called crt, which does not say what the coroutine is for. Please rename them to clear, conventionally cased names. Movement, launching and collision behaviour must stay exactly as it is, so later maintenance on the projectile is less error-prone.

In BossProjectileBehaviour, the private float Speed stores the launch speed. It is assigned from the speed parameter during launch/reset. Movement reads it, multiplied by Time.deltaTime, TimeManager.CompoundTimeScale() and, in the slow branch, lowSpeedMultiplier. Collision sets it to 0 on any contact. The private Coroutine crt holds the WaitForDelay coroutine. Reset stops it if it is non-null so a reused projectile cannot get canMove set early, then starts it again. Having Speed and speed in one scope differ only by case is a real trap, and crt tells a reader nothing.

I'll rename Speed to moveSpeed and crt to delayCoroutine. A name like currentSpeed would also work, but moveSpeed matches how the field is used in the Translate calls. delayCoroutine ties the field to WaitForDelay and to the existing comment about the previous delay coroutine. Both fields are private, so other classes can't reference them. Unity serialization probably isn't affected either, because neither field is public or marked for serialization. I still want to check whether any attribute sits above them outside the part I'm editing. I must update every use in the file: the two Translate calls, the assignment from the speed parameter, the null check, StopCoroutine and StartCoroutine, and the zeroing in the collision handler. Any use I miss will fail to compile, which makes gaps easy to spot. The parameter speed and the speed > 80 rotator check keep using the parameter and stay as they are.

No behaviour should change. A regression check should confirm three things: a launched projectile still moves at the given speed after its delay, a relaunch cancels the earlier delay, and contact still stops forward motion.